The preview control's "no specific file format" value is called Other. That name reads like a real format category rather than "the caller did not name one". Callers should pass KnownFileFormat.Unknown instead. This makes clear that no fallback handler will be tried for it.

Today, when no registered preview handler can be created for the extension, the control falls back to a known handler CLSID. It skips that fallback when format equals KnownFileFormat.Other, when it would retry the same CLSID that just failed, or when the format maps to no handler. The comment already explains that this value has no known handler to try. So the value really means "caller gave no format", and Other hides that. I am renaming the member to Unknown and updating the comparison and comment here.

I could add Unknown as an alias next to Other. That would leave two names for one meaning, and the guard would need to check both. A clean rename is simpler. The enum definition, the mapping in GetKnownHandlerCLSID, any defaults and every caller still need to be updated. I should keep the underlying numeric value the same in case something stores it. If the name is ever persisted as a string, that path needs a look.

A test should pin down two cases. With Unknown and no registered handler, no fallback CLSID is tried and the result is null. With a concrete format, the fallback is still attempted.